When I save trims for the coupler that is currently chosen, the meter gets the trim values of whichever coupler the selection list shows, not the ones I just entered. The meter should always receive the trims of the chosen coupler being edited, whatever the other list shows.

Right now, after trims are entered, the handler checks that CouplerEntry.SelectedIndex equals My.Settings.coupler_chosen. Only then does it send the "T" and "t" commands. But it builds those commands from Couplers(CouplerSelection.SelectedIndex), which is the separate coupler selection list. If the user opened the selection list and left it on a different coupler without applying, the meter gets that coupler's Forwardtrim and Reflectedtrim. In that case the chosen coupler's trims do not reach the meter.

The fix is to index Couplers with CouplerEntry.SelectedIndex, the same index the guard tests. Since the guard makes that index equal coupler_chosen, either would do, but using the entry index keeps the guard and the lookup in step. If the edited coupler is not the chosen one, nothing is sent, as before, and the trims are only stored through WriteTrimToFile. CouplerTrimBox is hidden in both cases.

A test should save trims for one coupler and leave CouplerSelection on another. It should then edit the chosen coupler's trims and check that the meter replies with those values.